The File menu in the TPDUploader main form has a "Logs" submenu, and its designer field is still called by the default, meaningless name toolStripMenuItem1. The menu items around it have descriptive names such as settingsToolStripMenuItem, currentToolStripMenuItem and historyToolStripMenuItem, so this one stands out and is hard to find when reading or extending the form's menu code. Please give the Logs menu item a name that matches its caption and the form's naming style. Nothing the user sees or does should change: the caption, position, size and child items stay as they are.

The form's InitializeComponent creates a ToolStripMenuItem stored in the field toolStripMenuItem1. It sits in the fileToolStripMenuItem drop-down between Settings and Exit, and its text is "Logs". It holds currentToolStripMenuItem and historyToolStripMenuItem as children and has size 152 by 22. Its Name property is also set to "toolStripMenuItem1". Every other item in this part of the form uses the caption-based pattern, like settingsToolStripMenuItem or mondayToolStripMenuItem. This one keeps the generic name the designer gave it when the item was added, probably because nobody renamed it afterwards.

I'll rename it to logsToolStripMenuItem, following the pattern the nearby items already use. I'm choosing this over something more descriptive like logsMenu so that it reads the same as everything around it. The rename has to be applied the same way in four places. These are the construction statement, the entry in the File menu's AddRange array, the section comment together with the DropDownItems, Name, Size and Text assignments, and the private field declaration at the end of the designer file. I'll also change the Name string to "logsToolStripMenuItem" so it matches the field. Leaving the old string would not break anything, but the designer would then show a name that differs from the code.

Edge cases are few but worth checking. The Name string matters if any code looks up menu items by name, for example through Items.Find or ContainsKey, or in saved layout or settings. That still needs a look across the project. Any reference to toolStripMenuItem1 outside the designer file, such as in the form's main code file, would stop compiling. So I'll search for the old identifier before building. No click handler is attached to this item, so there is no event-handler name to rename along with it. The Text "Logs" and the order in the File menu stay exactly as they are.

A compile-and-run check is the main test here. The project should build with no remaining references to toolStripMenuItem1. When the app runs, File should still show Settings, Logs and Exit in that order, and Logs should still open onto Current and History with their existing behaviour. If there are UI tests that find menu items by name, they should now find "logsToolStripMenuItem".